When the commissioning data is exported, the progress indication reaches 100 % while Config.zip is still being written, because the last file has been announced but not yet packed. The indication should reach 100 % only once the archive is actually finished.

Right now the ProcessFile handler of FastZipEvents pre-increments sdwDone and reports 100 * sdwDone / sdwCount. That event fires when a file is about to be packed, not after it is done. So the first report is already one file ahead, and when the last file is announced the indication shows 100 % while that file is still being compressed into Config.zip. For a large final file the user sees "done" well before CreateZip returns.

I'll switch to a post-increment, so each report counts only the files already packed, and then send an explicit 100 once CreateZip has returned. That call comes before SystemInformationCompleted. The Math.Max(1, sdwCount) guard stays, so an empty directory still avoids division by zero. An empty directory would report 100 only at the end. I'm not trying to get finer progress from SharpZipLib's per-byte events, because that would be more complex than this case needs. A test should check that no value of 100 is reported before CreateZip returns, that the values never go down, and that the last value is exactly 100.